The accessory add/edit page's save handler and its spec-update routine are hard to follow because local variables carry names that say nothing about, or contradict, what they hold. The selected product type sits in a variable named like an image, the member-rank price in one named like a date, and the posted spec names and prices in generic names like `param`, `aa` and `bb`. The spec-price null check also repeats the same condition twice. Rename these locals so each one describes what it holds and tidy the duplicate check. Behaviour and the generated SQL must stay exactly the same.

In ImageButton1_Click, the value read from typeid.SelectedItem, or "0" when nothing real is picked, is stored in strimg and later written into the typeid column of both the update and the insert on DB_Shoppro. The name suggests an image path, which is misleading when reading those long SQL strings. I am renaming it protypeid so the column it feeds is obvious.

Lower down, riqi ("date") actually holds each member rank's price. It is either proprice1 scaled by the rank's score3 over 100, or the explicit proprice2_<rankid> form value, and it goes into DB_Memberprice through the update or insert. Calling it proprice2 matches the form field it comes from. The posted spec arrays have the same issue. aa and bb are the raw Request.Form["text"] and Request.Form["textprice"] strings, and param and param1 are their comma-split parts. They become strname/strprice and strval/strpr. Every use has to follow: the two loops that call AddSpe in the edit and add branches, the length bound on strval, and the empty-string check. I keep the loops iterating over strval and indexing strpr by the same i. That pairing already assumes the two posted lists have equal length. I am not changing that assumption here, only the names.

In upcontent, imaprice holds a spec's price and becomes speprice, matching the DB_Spe column it updates. The condition before it tests Request.Form["price_" + speid] == null twice, joined by ||. Collapsing that to one test gives the same truth value, so the fallback to "0" still triggers exactly when the field is missing. I could guess the second test was meant to check something else, perhaps an empty string. But adding an empty-string check would change behaviour, and this task is meant to change none, so I only drop the duplicate.

An alternative is to pull these blocks out into helper methods or build the SQL with parameters. That is a much larger change that touches how the statements are made. It is out of scope for a readability pass, and it would make this rename harder to review. Renaming locals in place keeps every string concatenation byte-for-byte the same apart from the identifier.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I still have to check that none of the new names clash with a field or control on the page, especially proprice2, protypeid and speprice, since the page already has controls like proprice1 and proprice5. A local named the same as a field would quietly shadow it inside the method. I will search the class and its markup for those names. The string literals, the form keys ("text", "textprice", "proprice2_", "price_") and the column names stay the same.

To check it, the generated SQL for a given set of form posts should be identical before and after. That means the same typeid value for both a selected type and the "0" case, the same DB_Memberprice prices for both the -1 path and an explicit value, the same AddSpe calls for the comma-split lists, and the same DB_Spe update for both a present and a missing price_ field. The missing field must still fall back to 0. A build confirms there are no leftover references to the old names.